When the X or Y coordinate of a line or buoyant line source is edited, it is copied into the single vertex row. The guard against feedback from other controls is repeated in each form, and forms that override these hooks must remember it. Every source form should get this protection.

Today numX_ValueChanged and numY_ValueChanged in frmSO_BaseSource set SourceCoordinatesChanged and then always call the overridable hook. frmSO_Line and frmSO_BLine each check that LineVertices has exactly one row and that m_ignoreControlChange is not set. They raise the flag, write numX or numY into cell 0 or 1, and clear the flag. So the hook runs even while the form is being populated, and only the override decides to bail out. Any other override that writes into controls would have to repeat the same pattern.

I will move the guard into the base handlers. SourceCoordinatesChanged is still set first. The handler then exits if m_ignoreControlChange is already set, and otherwise raises the flag around the hook call. The two overrides then keep only the row-count check. A test should pin down four things. Changing numX or numY with one vertex row updates the matching cell. Population does not run the hook. The cell write does not loop back. SourceCoordinatesChanged is still set while changes are ignored.